Several test classes each carry their own private fake of the licence server (ISonarServerService) that refuses map and remote-terminal access. The copies drift apart and must all be edited whenever the interface changes. The tests should share one refusing fake.

Right now TerminalSettingsTests and ImportTests each declare a private SonarServer class implementing ISonarServerService. Each registers it through DesktopProgram.Use before running. The terminal version returns false for everything. The import version differs a little: MapAccessGranted is a settable property, and GetMapAccess returns it. I plan to put one class, RefusingSonarServer, in the shared test file beside the DesktopProgram helper, with a using for Torroza.Models.Models.SonarServer. Both test classes would then register it. A shared class avoids a third copy the next time a test needs the server, and any change to the interface then touches one place.

Because of the settable property, I still need to check that no import test ever sets MapAccessGranted to true. If one does, a fake that always refuses would change what that test exercises. It probably relies only on the default refusal. The LicenseChanged event is never raised, as before, so the compiler may warn about it. The same cleanup replaces the local TestProgram copies in other tests with a shared TestProgram.Start(). The existing terminal-settings and import tests should pass unchanged, and that confirms the shared fake behaves like the copies it replaces.